The binocular measurement data contract has no summary explaining what it holds. Readers may also assume a missing test reads as zero. The cover-test pairing note does not clearly tie each type id to its prism value. Document both so API consumers interpret the fields correctly.

BinoculairMeasurementDataModel carries an Id and a set of measurement properties such as PrismaCoverTestDistance, a decimal?, paired with PrismaCoverTestDistanceTypeId, an int?. The class has no summary of its own. Someone reading the contract has to infer what one instance represents, and why the values are nullable rather than zero. The existing comment says the distance and near cover-test values pair with a type id in the next property, and that the two are set independently. It does not say plainly which value each type id belongs to.

I am adding a class summary. It says the model is one client's binocular vision measurements at one optician, and that every value is nullable so a test that was not done stays null rather than reading as zero. I should check the remaining properties to confirm they are really all nullable before I state that. I am also adding one sentence to the cover-test comment tying the type id to the prism value above it. The sibling import contracts are getting similar summaries. This is documentation only, so no behaviour changes and no test is needed.